Converting an array setting's type name wipes its DataType when the name has no ARRAY_ form. BYTE comes back empty. A second call on an already converted ARRAY_INT also clears it, and so does a second inverse call. The name should be kept instead, so repeated calls are harmless and unlisted types survive.

Today WriteConfig.GetArrayTypeNameAndArray and GetDataTypeByArray start their result as string.Empty. Each branch only fills it in for a name it lists, and the method then writes the result back into DataType. ReadConfig.GetArrayTypeNameAndArray does the same through its ternary, where the fallback is string.Empty. So a name that is unknown or unlisted, such as BYTE, ends up as an empty string, and calling the method twice destroys the type. I could add a guard for names that already start with ARRAY_. It is simpler to seed the result with DataType itself, and in ReadConfig to fall back to DataType. Then every case with no match keeps its value. Non-array settings already return DataType untouched, and the doc comments need to describe the new behaviour.

The test should check several things. BYTE stays BYTE through both write-side conversions and through the read-side one. INT becomes ARRAY_INT and is still ARRAY_INT after a second call. The inverse then gives INT and still gives INT when called again.